The SpotFrequency auto-tune cannot run on an instrument that has no frequency counting. The carrier search's full-range step calls Execute, which assumes a frequency counter exists and fails there, so the job never finishes. On such instruments auto-tune should still find the carrier, report its power, and complete promptly instead of failing or hanging.

The constructor creates m_freqCount only when IoUtils.IsFrequencyCountAvailable is true, and its comment already says Execute depends on it. Execute still calls m_freqCount.Execute(CenterFrequency, 0.1) unconditionally, so without a counter it dereferences null. Normally Completed is raised through OnFreqCountPhysicsFreqCntComplete, and nothing else raises it. The callers wait on that event, and per the test's note the job waits up to 10 s.

A null guard alone isn't enough, because nobody would ever raise Completed. I also can't raise Completed inline: the callers hold a lock while calling Execute and wait for Completed under it. So when there's no counter I queue the raise on the thread pool through EventHelper.SafeInvokeEvent. The search then ends on its full-range sweep and skips counting. I'll fix the constructor comment to match. The test clears FrequencyCountAvailable in the platform database and restores it in finally. It runs SpotFrequency with AutoTune=true on a 0.1 V tone and asserts a zero exit code, CarrierFound True, CarrierPower near IqFile.ToneDbm(0.1), and elapsed time under 5 s, so a run that only ends after the wait times out fails the test.